When a dog attack freezes a zombie, the freeze lands in the shared Sync entry rather than on that one zombie. Any enemy that later reuses the entry, including the same pooled zombie after it respawns, stays stuck at speed 0 and never chases. Only the frozen life should stop, so recycled enemies move again.

Right now DogAttackFreez sets IsHit, then writes agentSpeed = 0 into currentSync and sets anim.speed to 0. currentSync is the Sync entry held in syncFollow, and its own comment says every later enemy using that entry also gets speed 0. So the freeze outlives the zombie it was meant for. Once the pool hands that zombie back out, it comes out already frozen. The fix is to put speed 0 on agent.speed, which belongs to this life's NavMeshAgent, and leave the Sync entry's speed alone so a reuse starts from it. I could try to restore currentSync.agentSpeed on death or on respawn, but that means tracking the original value and catching every exit path. Not mutating the shared entry at all is simpler. I still need to check where agent.speed gets set from the Sync entry on reuse, so the reset actually happens.

In the enemy test I call DogAttackFreez before the killing head strike. After the zombie deactivates, I call marker.ShowAI and run four seconds, then assert the zombie is within 1.5 of the player. That pins down that a frozen life doesn't carry over into the next one.